The car's tuning values (top speed, acceleration, braking, handbrake, roll-out and turn rate) show up as editable fields and carry no units. Anyone changing them in the editor can drift the car's feel away from what the code intends. They should be fixed in code, with their units documented.

CarMain currently exposes maxSpeed, acceleration, brakeForce, handbrakeForce, rollOut and turnSpeed as public floats. Unity serializes public fields, so each scene or prefab can store its own copy. A value saved there then silently overrides the default in the code. Nothing states what the numbers mean either, so a reader can't tell whether 15 is metres a second or something else. I want these to be constants with a single source of truth, plus a comment giving the units: metres a second for speeds, metres a second each second for their changes, and degrees a second for turning.

I'm making them const rather than private serialized fields, because the aim is that they stop being tunable per instance at all. The static gaz, fren and elFreni inputs and the speed state stay as they are. Turning these into consts removes the fields from scenes and prefabs. Any other script that reads or writes them through an instance probably needs a look, since a const is accessed through the type and can't be assigned. Any serialized overrides stored in scenes are dropped, and that is intended. A test should drive Update and check that speed never goes above 15 and that turning happens at 90 degrees a second.